When a document is saved, the sale-price update (price type 4) for a line item changes the price row of the wrong unit of measure whenever a product has more than one unit. It should change only the price for the line's own unit. Separately, the save result is overwritten by the later serial-number check instead of being combined with it, so an earlier failure can be hidden.

In both places that write back the sale price, for positive-quantity lines with a positive net price and for lines where only the net price is checked, the code picks the termekar row by termekid and artipid == 4 and takes the first match. For a product with several units (kegyseg), that can be the row for any of them. The unit's net HUF price, and the euro price when the document currency is euro, then end up on a unit the user never priced. The line item already carries kegysegid, so I add x.kegysegid == ti.kegysegid to both queries. This depends on ti.kegysegid being the unit the price was entered for. The item-setup code walks all units and must leave the base unit and its prices back in place after the loop, so that changes alongside this. If no row matches, tar is null and the assignment throws, same as today.

Near the top, res is set to bsz > 0, which throws away whatever res held before. Using &= keeps an earlier false. A test should save a multi-unit product and check that only the chosen unit's type-4 price changes. It should also check that a false res from earlier stays false.